The shoulder-camera setup in the Ultron state code keeps its override data in a variable named `params2`. The name says nothing about what it holds. Rename it so the code reads clearly, with camera behaviour left exactly as it is. It is part of a wider cleanup of unclear local names.

The state copies the body's own camera params data when `cameraParams.cameraParams` is set, and falls back to `RoR2.CharacterCameraParamsData.basic` when it is not. It then sets `pivotVerticalOffset` to 1.85 and `idealLocalCameraPos` to (1.85, 0.35, -7.2). It pushes the result through `AddParamsOverride` at priority 0.5 with a blend time of 0. All of that is correct. The only problem is that `params2` reads like a leftover numbered temporary. Its role, a shoulder-view override, is only clear from the comments around it.

I'll rename it `shoulderParams` at the declaration, at both field assignments, and at the `cameraParamsData` initializer. The variable is local, so nothing outside this block refers to it. The same cleanup renames other locals elsewhere: `cmdChild`, `silhouette`, and `out_`. This is a pure rename, so behaviour must stay identical and no new test is needed. A build plus a quick in-game check that the camera still snaps to the shoulder position is enough.